The controlled-check code for the chest and shot phases does not compile. Both places declare two positions in one statement using an implicit type, which C# rejects, so the whole assembly fails to build and none of these checks can run. The project must build again, with the chest and shot checks behaving exactly as written.

In `IceV12ControlledChecks`, the "chest" branch declares `source` and `box` in one `var` statement, and the "ready" branch does the same with `source` and `target`. C# does not allow implicitly typed locals with more than one declarator (error CS0819), so the compiler rejects both lines. Each value is a `new Vector3(...)` built from the frame's X and Z fields with Y set to 0f. They are then handed to `IceV12PresentationProbe.Watch`, and `source` is also passed to `ViewReady` in the shot branch.

The smallest fix is to write the type out, `Vector3`, and keep the single statement with two declarators. That form is legal because the type is explicit, and it leaves the surrounding code as it is. I could instead split each pair into two separate `var` lines. That would also compile, but it adds lines for no gain in meaning, and the explicit type states plainly what the probe calls expect. Nothing else about the values changes: no bounds, no component order, and no effect on the viewKey or deadline logic. I should still check the rest of the project for the same multi-declarator `var` pattern. The real test is that the assembly compiles. After that, the chest and shot checks should reach `Watch` with the same coordinates as before.